Changing sensor 1's type has two side effects the tests don't check. Once sensor 1 becomes a millivolt type, sensor 2's primary value type, if it is derived from both sensors, must be reset because it no longer fits. Writing a sensor type that has no range of its own, such as 133, offline must leave the dataset's existing range unchanged. Both rules need to be pinned down.

The existing test writes SENSOR_TYPE 103 to sensor 1. It checks that the unit 1243 reaches both PRIMARY_VALUE_UNIT and SENSOR_RANGE.UNITS_INDEX, and that SENSOR_CONNECTION becomes 3. It says nothing about sensor 2, and nothing about a type without its own range. I want the test to state two rules. First, a millivolt sensor 1 invalidates a sensor 2 primary value built from both sensors. Second, type 133 carries no range, so the dataset's range stays as it was.

So I set ST2 PRIMARY_VALUE_TYPE to 1 before the type change, and afterwards expect 0 on the device. Then I write type 133 offline and read EU_0 and EU_100 back from the offline dataset, expecting -200 and 850. Those are probably the default range values, so the check is about not overwriting them. If the driver currently leaves sensor 2 alone, or clears the range for 133, the driver logic needs a look too. The related method tests elsewhere, which cover the "Abort wizard" paths, are a separate concern.